The tests that start a fake game server and enter the world currently go through a separate `Entered.World` helper. That splits server setup across two places. We want tests to get "serve this script and enter the world" directly from the shared `Client` test helpers, so all the setup lives together.

Today the VIP tests build their fake server through `Entered.World`, passing `Client.World` plus the extra "on"/"reply" lines for their own requests. `Client` already has `Serve(script)` and an `EnterWorld(server)` that takes an already-served server. A helper that combines the two belongs next to them, as a `Client.EnterWorld(string)` overload that serves the script, enters the world and returns the server. The rank, warehouse, wild boss, weapon, pet arena and furnace tests make the same call, so each of them switches from `Entered.World` to `Client.EnterWorld` in the same pass.

The new overload has to behave exactly as the call it replaces: return a running server that the existing try blocks then stop. Otherwise assertions like the claimed-once VIP reward or the error with code 77 could shift. Overloading on `string` versus the server type avoids any ambiguity. Once nothing calls `Entered` anymore, it can probably be deleted. The tests themselves pin down that the scripted replies still arrive once the player is in the world.